The toolbar button sizes are named after the whole button in pixels (21, 37). Anyone picking a size actually thinks in icon sizes (16, 32), so the names are confusing. The main form should choose toolbar sizes by icon size and behave exactly as before.

The main form starts with currentToolBarSize set to ToolButtonSize.Size21. It switches to Size37 when the working area is wider than 320 and taller than 320. In ToolButton, the icon is the button size minus 5, so these really mean a 16-pixel and a 32-pixel picture. The enum's members are being renamed to E16 and E32, named after the icon they hold. ToolButton's comment already gives E16 a numeric value of 21, and E32 is probably 37. The form still names the old members, so it has to follow the rename. I am only swapping the member names. The size test and the defaults stay as they are. I am not adding aliases, because keeping two names for one size would bring the confusion back.

The new parameterless ToolButton constructor also defaults to E16. So a button made without an explicit size should match the form's small-screen default. Every other use of Size21 or Size37 elsewhere in the project still needs a search and update.

A test should pin these cases:
- A 320×320 screen keeps E16, because the check is strictly greater than 320.
- Anything larger in both dimensions picks E32.
- An E16 button gets a 16-pixel picture, and a 16 by 16 image_rect from ButtonResize.